When a clan skill is bought and the server rejects the group data increment, the client still records that skill as owned in its local clan prefs. The local state should fall back to not-owned when the increment fails, so the UI doesn't show skills the clan never received.

Right now the skill purchase path builds a JSON payload with "skill"+_skill_id set to 1, calls GroupService.IncrementGroupData, and right away writes PrefsJSON "clan"/"skill"+id = "1". That write runs before the server answers. ErrorIncrementGroupData only hides the preloader and updates the social page, so after a failure the local prefs still say the skill is owned. The error callback has no idea which skill the request was for.

I'll pass _skill_id as the cbObject argument of IncrementGroupData. In the error handler I'll use it to reset "skill"+cbObject to "0". I'm keeping the optimistic write instead of moving it into the success handler, because other code probably depends on the immediate value. The success handler gets the same cbObject, which may be worth checking. A test should force an increment error and confirm the pref ends up as "0" for exactly that skill id.